When downloading packages from the server fails, for example because the SFTP password is wrong, the Load Packages page stays busy with its progress showing and no error, and a package closed for update is never reopened. Going back to the main page afterwards should not raise errors, and it should report that no package is open. A post whose start has no poles assigned should also list its poles without failing.

Today DownloadPackagesAsync in the load packages view model sets IsBusy, connects, shows progress and downloads each checked package with no try/catch. Its own summary admits that an exception from connecting or downloading leaves IsBusy and the progress display set and skips reopening the package. So a bad password strands the page. I am wrapping the connect and the download loop in a try block so the failure shows in the footer through HasError. After that the page is freed and a closed package is reopened the same way as after a successful download. I am reading the current package description before the try, so it is still there once the work ends.

There is a related path: the main page is told "PackagesUpdated" while no package is open. That path reads poles from the post, and Post.Poles adds each start's Poles, which is null for a start never assigned any. I am making that sum treat a null list as empty instead of throwing.

I am adding two tests to this file. The first sets the account, waits for the server list, changes the password to a wrong one, checks a package and taps download. It waits for HasError with IsBusy false and asserts that Host.Errors stays empty. Then it goes back, calls OnNavigatedTo on the main page with PackagesUpdated, and asserts no errors and that PackageDescription equals Resources.NoPackage. The second builds a post with one start that has no poles and one start that has a single pole, and asserts that Poles holds exactly one pole.